Several source files carry commented-out using directives and trailing notes on live using lines explaining why an import is or isn't there. This clutters the import headers and confuses readers. The headers should contain only the live directives, with compiled behaviour unchanged.

In this file, the EventBus.Extensions using has a trailing note saying PublishSimple and SubscribeSimple come from it. There is also a commented-out using of BRITEVEX.Machines.Slots.Games.Common.Controllers, with a remark that declaring it would hide BRITEVEX.Machines.Controllers. Neither comment affects compilation. I keep the EventBus.Extensions directive, since the extension calls probably resolve through it, and drop only the note. I delete the commented-out Controllers line outright rather than restoring it. Its own remark warns that declaring that namespace would hide BRITEVEX.Machines.Controllers for Games.Common, so it should not come back.

The same cleanup applies across the related files. Commented-out usings and aliases go, and notes on live directives, aliases and the global::-qualified MultiEngine using are stripped. The directives themselves stay exactly as written, including that global:: qualifier, because it probably matters for name resolution. The main risk is removing a live line by mistake, so each edit should touch only comment text. A successful build with no new errors or warnings is the check that matters, because no runtime behaviour changes.